When fly scrolling ends and the colour sphere never expanded, the player is left with a movement speed of zero and cannot move. Movement speed should be restored only when there is a saved speed to restore. Separately, the fly rotation timer should reset once it switches rotation off.

At the end of scrolling, the code assigns player.movementSpeed = standardMoveSpeed unconditionally. The existing comment says standardMoveSpeed is set only by OnColorSphereExpand. If that handler never ran, the field still holds its default, so the player ends up at speed 0. The clean fix is to guard the assignment with colorSphereExpanded, which probably already tracks whether the expansion happened. That way the player keeps whatever speed it already had. I could instead seed standardMoveSpeed from the player at scroll start, but that would change when the value is captured, and the guard is narrower.

In the rotation block, flyRotationActiveTimer keeps growing past 0.15f, so SetFlyRotationActive(false) is called on every later frame. Resetting the timer to 0 once it fires stops the repeated calls.

A boss test should assert that player.movementSpeed still holds a sensible value after the sequence; here that value is 8.